In the HUD class, the static field holding the fade speed has the generic name `param`. When you read the FadeIn and FadeOut code, nothing tells you it is a rate per second, the reciprocal of the duration passed to `fadeIn`/`fadeOut`. The name should say what the field means, and fading must behave exactly as it does now.

Right now `fadeOut(arg)` and `fadeIn(arg)` store `1.0f/arg` in a private static float called `param` and then set `effect`. The update code multiplies `Time.deltaTime` by `param` to move `alpha` down to 0.0 or up to 0.5, clamping at each bound. So the value is a rate in alpha units per second, derived from a duration. The name `param` hides that. It reads like a catch-all argument that other effects might reuse for other meanings. This is purely a readability problem.

I'm renaming the field to `fadeRate` and updating its four uses: the two assignments and the two multiplications. I considered storing the duration and dividing in the update loop. That would change the arithmetic and add a per-frame division, so a plain rename is the safer choice. The field is private, so nothing outside the class needs updating. The rename keeps the existing behaviour when `arg` is zero or negative. A quick check that fades still reach the 0.0 and 0.5 limits over the same time is enough.